In the code that opens the issue preview dialog, a local variable is spelled "previevDialog", which is a typo. It makes the code harder to read and search. It should be spelled correctly, and the dialog's behaviour must stay exactly as it is.

When an issue has preview pages, this block begins a fragment transaction. It looks up any existing fragment tagged "previewDialogFrag" and removes it if one is present. It then adds the transaction to the back stack and builds a new PreviewIssueDialog for the issue's Id. The local that holds the looked-up fragment is named previevDialog, a misspelling of "preview". That name clashes with the tag string and with PreviewIssueDialog, which is a nuisance when searching.

I am only renaming the local to previewDialog, at its declaration, in the null check and in the Remove call. It is local to this method, so no other references should exist. The tag string "previewDialogFrag" stays as it is, because other code probably uses it to find the dialog. A new test is not needed. A build, plus opening the preview dialog twice to confirm the old one is still replaced, is enough.